CreateNewDevice takes an allowUnsupported argument, but building a device from a bare config still rejects unsupported configurations. Callers who ask for unsupported devices to be allowed should get them. Separately, reading transmitter event monitoring fails when the monitoring list is more than one entry shorter than the event list.

CreateNewDevice accepts allowUnsupported but never passes it on. DeviceFactory.CreateDevice is called with only the input data, config and device type. The factory's CreateDevice now takes an optional allowUnsupported (default false) and hands it to GetBlankDevice, so I forward the caller's value by name. Callers that leave it out still get false, so nothing changes for them. A test should check that an unsupported config produces a device when allowUnsupported is true and keeps the old behaviour when it is false.

In the event monitoring code, the MonitoringEvents list is padded with an `if`, which adds at most one empty TransmitterEventMonitoringEvent. If the list is two or more entries short of index, the index still does not exist, and the later access probably throws or writes to the wrong slot. The other parallel lists already pad with loops, so I switch this one to a `while` loop and update the comment to match. A test should use a monitoring list several entries shorter than the event list and check that every index ends up filled.